When Save Part To SDDJ cannot find the SaveOlePart tool beside the add-in, in its parent folder, or in the application folder named by the system settings, the user should get a message saying so instead of the command failing with no explanation. Afterwards the process's current directory should be left as it was.

SavePartToSDDJ looks for OLEAddin\SavePartToSDDJ\SaveOlePart.exe under the add-in folder, then under the parent folder, then under the folder from GetFabriWinFolder. The comment there describes the second lookup only as "a folder derived from it", so I am correcting it to say parent folder. When all three lookups miss, the failure probably ends in a catch that does nothing the user can see. The method also probably changes the working directory along the way and does not put it back on this early exit, so I am recording Directory.GetCurrentDirectory() on entry so it can be restored whichever way the method leaves.

I am pinning this down with a test rather than only reading the lookup chain. It moves the OLEAddin folder aside and creates an empty PclKey under LocalMachine, so the GetFabriWinFolder lookup probably finds nothing. It then runs the command and expects a dialog that the simulated user dismisses with OK. It also checks that the working directory is unchanged. The folder and the registry key are restored in a finally block, so a failing test does not break the other tests.